Error-code and event-type enums in the configuration and tracking code are being renamed to a shared, simpler vocabulary: Auth instead of Authentication, ServerError and ClientError instead of BackendError and ContentProcessingFailure, and None, NotFound, Unknown and InternalError for config results. Callers still use the old names, so the code no longer builds. Every reference must follow the new names with no change in behaviour.

In ConfigAuthTrackingService, the event-name switch maps TrackingEventType.Authentication to "auth". The exception path sets ConfigurationEvent.ErrorCode to ConfigurationErrorCode.BackendError when response metadata is present. Before that, it zeroes StatusCode, sets ErrorCode to ContentProcessingFailure, and stores the exception message. The enum members have been renamed elsewhere, so these references break. I map Authentication to Auth, BackendError to ServerError, and ContentProcessingFailure to ClientError. Because the service casts ErrorCode to int, the tracked values only stay the same if the renamed members keep their old numeric values. I need to check the enum definitions for that rather than assume it. The "auth" string stays the same.

Other files move with this. In the config code, Success becomes None, ServerError and InvalidBackendResponse become InternalError, VersionNotFound becomes NotFound, Undefined becomes Unknown, and ResponseResult.Success becomes Ok. The surrounding comment still says BackendError and should probably be updated. I prefer renaming the references over keeping old aliases, so only one vocabulary remains. Tests should pin down the int error codes recorded for a server failure and for a processing failure, and the "auth" event name.